The chart control is mostly inert. Scrolling the mouse wheel over it does not zoom the time axis. Double-clicks are swallowed and never reach handlers. Date labels along the axis are never drawn, and pressing a mouse button does not notify the chart's mouse logic. Incoming ticks do not refresh the view, and painting draws nothing past the base control. Session-break lines are also placed from the wrong value. The file references members and namespaces that no longer match the rest of the project, so it does not build. The chart needs to draw, zoom and react to the mouse as a chart should.

Right now several overrides in this control have empty bodies. `FillDates`, `OnMouseDoubleClick`, `OnMouseWheel` and `InvalidateTick` do nothing. `OnMouseDoubleClick` does not even call the base method, so subscribers never see the event. `IsNormalDate` returns true for any value, including the `DateTime.MinValue`/`MaxValue` sentinels. `OnPaint` only calls `base.OnPaint` inside `SafeInvoke`, so nothing chart-specific ever reaches the screen. `OnMouseDown` records the down position and `DownCol` but never passes the press to `MouseAction`.

The build breaks stem from the surrounding types changing shape. `MouseHoverObject.Owner` is now a method, `TagBackground` is built without the taggable argument, and WinForms' `ToolTip.Hide` needs the window it was shown on, so I pass `this`. Many `using` directives point at namespaces this file no longer needs, so I drop them. Related files are turning into partial classes with real bodies: `ChartPanel.Paint`, the date/price coordinate helpers, and `ProjectionX`/`ProjectionY`. This file has to line up with them.

For painting, I keep the work inside `SafeInvoke`. I bail out when there are no panels or the client size is zero or negative. Otherwise I populate the cached bitmap for `ClientSize` and blit it, rather than drawing straight to `e.Graphics` each time. The cache is what `Mark2Invalidate` already works against, so `InvalidateTick` simply calls `Mark2Invalidate(true)`. `DrawMarketChart` calls `UpdateLayout()` first, so panel geometry is current before the background and panels draw. `FillDates` delegates to `DrawDates` with `ChartFont`.

For the wheel I call the base method first. I then return on `ShouldIgnoreMouseWheel` or a zero delta, and give `QueryContinueMouseWheel` a `CancelEventArgs` so a host can veto the zoom. The scale factor is 0.8 for a forward notch and 1.25 backward, and those two undo each other exactly. When `ChartProperties` exists I go through `XAxisZoom`; without it I scale `showCols` directly instead of throwing. Either way I raise `HorizontalZoom` and invalidate. Double-click and mouse-down both go through `MouseAction`. Mouse-down maps the right button to `RightDown` and everything else to `LeftDown`, and the call sits after `DownCol` is recorded so the handler sees the current bar.

The session-break loop needs attention. `dt00` feeds `BarTag`, and both `dt00` and `dt01` are probably record positions, not dates. The fallback assignment and the loop bound therefore have to convert through `MasterDataChart.FindDateByRec`, otherwise the comparison against `sessionClose` is meaningless. I still need to check that `GetSessionClose` advances the loop variable, so the `while` terminates. `IsNormalDate` now excludes the two sentinels with strict comparisons. One edge case stays open: the early-return guard in `OnMouseDown` for toolbar-on-chart hover objects still skips `MouseAction` entirely. That fits the existing comment that the press is ignored.

Tests should pin down several behaviours. One forward wheel notch should multiply the visible columns by 0.8 and one backward notch by 1.25. A cancelled `QueryContinueMouseWheel`, a zero delta and `ShouldIgnoreMouseWheel` should each leave the zoom unchanged and raise no `HorizontalZoom`. `IsNormalDate` should return false at `MinValue` and `MaxValue` and true just inside them. Painting a control with no panels or a zero-size client should not throw. A double-click should reach external `MouseDoubleClick` subscribers. Session breaks should be placed at the dates `FindDateByRec` gives for the visible range.